Choosing to pay with the loyalty card balance at checkout does not stick: the applied balance is undone right after the customer accepts it, and the page resets loyalty when it reloads mid-checkout. The balance the customer accepts should still be applied when the order is paid.

Two things undo the customer's choice. In the Finalize flow, when userChoice is true, the code awaits LoyaltyUseBalance and then falls through to LoyaltyDontUseBalance, which reverts what was just applied. Separately, every page load runs ResetLoyalty on the current cart inside Task.Run. If the page reloads while the Finalize flow is still running, that reset wipes the applied balance. I fix the first by returning right after LoyaltyUseBalance. For the second, I skip the reset when AskUseCardBalance is set, which I take as the sign that the flow is running. That is simpler than moving the reset elsewhere.

I need to confirm that AskUseCardBalance is cleared when the flow ends. Otherwise a later fresh load would keep stale loyalty. The unbraced if must guard only the Task.Run block. Tests should check three things: accepting keeps the balance applied, a reload during the flow keeps it, and an ordinary load still starts clean.